The section header comments above each Harmony patch class carry sequence numbers ("1." through "6."). These numbers say nothing about what a patch does, and they go stale whenever a patch is added, removed or moved. The number then no longer matches the real order. The headers should keep naming the target member and what the patch does, but drop the numbering. Patches can then be rearranged without renumbering, and no header ends up misleading.

Each patch class in this file, such as Patch_LabelForRange, Patch_Categorizer_EnsureBuilt, Patch_SettingsCategory, Patch_DoWindowContents, Patch_Draw_Strings and Patch_DrawBars_Strings, has a dashed banner comment above it. The banner names the patched member and sometimes gives a short purpose. Each banner also starts with an ordinal from 1 to 6. Harmony does not care about the order of these classes. The numbers are only a reading aid, and they tie every header to the file's current layout. Inserting a new patch between two existing ones would force renumbering everything after it, or leave duplicate or skipped numbers.

I'm removing just the "N. " prefix and keeping the rest of each banner word for word. That includes the target names, for example "Data.WorkHistoryGameComponent.LabelForRange (static)" and "InspectPaneOverlay.DrawBars transpiler: Ldstr ops". The target name is what a reader actually searches for. I could renumber or switch to named anchors instead, but either would keep some ordering coupling, and nothing else uses the numbers. I still need to check elsewhere in the project for anything that refers to a patch as "patch 3" or similar. Any such reference would need to point at the member name instead.

This touches only comments, so behaviour and the patch attributes stay as they are, and there is nothing new to test. A build should still succeed. The existing checks that the Chinese strings appear in the settings window and the overlay should still pass unchanged.